File and program names are passed to the native library as raw UTF-8 bytes with no terminating zero byte. The native side reads these as C strings, so it can read past the end of a name, take in stray bytes, or receive a null pointer when the name is empty. This affects upload, download, delete, new, select, the program-variable parameter blocks and the port-parameter calls, in every connection wrapper. Every string passed to native code should reach it as a properly ended C string, so that names arrive exactly as the caller wrote them.

Right now each wrapper method in this class (UploadFile, DownloadFile, Delete, New, Select, and the two methods that define program variables) turns its string arguments into bytes with System.Text.Encoding.UTF8.GetBytes and pins the result with fixed before calling the jalvador_ entry point. GetBytes returns exactly the encoded characters, with no trailing zero. The native functions take byte pointers and probably treat them as ordinary C strings, so they keep reading until they happen to find a zero somewhere after the managed array. At best a path picks up junk characters; at worst the read walks into memory it has no business touching.

There is a second, quieter problem. For an empty string GetBytes yields an empty array, and fixed over an empty array gives a null pointer. The port-parameter wrapper even documents this in its comments. So an empty name reaches native code as null rather than as "", which the library may reject or mishandle. Both issues come from the same cause: the managed side produces byte arrays that do not match what the native side expects.

Rather than add a zero byte by hand at every call site, I want one helper, StringToByteArray, that UTF-8 encodes the string and appends a single 0 byte, and I want every place that currently calls GetBytes for a native string argument to use it. Writing the terminator inline at dozens of sites across several wrapper files would be easy to get wrong at one of them. A shared helper keeps the encoding and the terminator in one spot. I am keeping it a byte array pinned with fixed instead of moving to marshalled string parameters, because the extern declarations already take byte pointers and the pinning pattern stays as it is, so only the argument expression changes.

Edge cases: a null string should still throw ArgumentNullException before any native call, the same as GetBytes does now, so the helper should keep that behavior. An empty string now becomes a one-byte array holding just the terminator, so fixed yields a valid non-null pointer to "". Non-ASCII characters such as "é" still take two bytes each, followed by the zero. A string that already contains a '\0' character would probably be cut short by native code at that point. That is not new, but worth keeping in mind.

The same pattern appears in the other connection wrapper files, and in the port-parameter methods, where the comment about empty arrays giving a null pointer becomes false and has to be updated to say a 0 byte ends the name. The variables arrays in the ParamBlockDefineProgVar-style methods are built separately through CalcTotalByteSize and a shared buffer. I am not touching that path here, but I still need to check that it already writes a terminator after each variable name. The helper itself needs to be reachable from every wrapper, probably through the common base class.

A test should pin down that the helper's output for "AB" is 0x41 0x42 0x00, that "é" gives its two UTF-8 bytes followed by 0, that an empty string gives a single 0 byte (so pinning gives a non-null pointer), and that null throws ArgumentNullException. A round trip through one wrapper method, such as Select against a stubbed native side, would confirm that the name arrives intact without trailing garbage.